Mission descriptions are built from English sentences written directly inside the switch that turns a mission's condition type into text. This makes translation impossible without editing game logic, and the wording is scattered through that method instead of sitting with the game's other shared text. The sentence patterns should come from the shared text definitions so they can be changed or localized in one place. The descriptions must look exactly as they do now, with the same values in the same spots and the same number formatting.

The description method in MissionData switches on DALVEREX_BaseGameData.ConditionType. Most cases work out a location or skill name into `min`, usually from Constant.mineTitle or ResetSkillItem.GetSkillName, and each case then calls string.Format with an inline English literal. There are about twenty such literals, from "Active {0}'s prisoners happy mode {1} times" to "Upgrade {0}'s cell {1} to level {2}". Because the sentence wording sits in the code, a translator or writer has to change the method itself to alter any of it.

My plan is to keep all of the argument logic as it is and swap only the format string in each case for a named field on Constant, following the pattern ConditionType name plus `_des`, such as Constant.ACTIVE_BOOST_des or Constant.UPGRADE_ROOM_des. Constant already holds shared text like mineTitle, so it is the obvious home. I could move the whole sentence building into a lookup table keyed by condition type, but the argument order differs between cases, and several cases need special handling for -1. A table would force me to restructure that logic. One format field per case keeps the change mechanical and easy to review. I still need to confirm that every one of these fields exists on Constant with the right values before I rely on it.

The main risk is placeholder agreement. Each constant must hold exactly the placeholders that its call site supplies, in the same positions. Some cases are irregular. COLLECT_HAPPY_COIN and COLLECT_MINE_COIN put {1} before {0} in the text. KILL_MONSTER passes `require` first and `min` second. EQUIP_GUARDIAN and BUILD_CITY depend on the ":N0" specifier for thousands grouping. UPGRADE_ROOM and UNLOCK_ROOM compute `conditionIndex % 16 + 1` as an argument. FIGHT_BOSS swaps the roles of `require` and `conditionIndex`. If a constant refers to an index beyond the arguments supplied, string.Format throws at runtime rather than at compile time, so each string needs checking against its call.

Some English still remains after this change. FIGHT_MONSTER builds `"level " + conditionIndex`, UNLOCK_ROOM has a "Emerald Mine" fallback, and the -1 branches produce their own `min` text. Those fragments stay in code for now and are a follow-up if full localization is the goal. I also want to look at the UNLOCK_BARRIER case, whose description line I am not touching here, to see whether it still builds its text inline. GUARDIAN_LEVEL passes a literal 1 as its first argument. I am only moving its format string and leaving that argument as it is.

Apart from Constant, no other code should need to change. Callers get the same string type back from the same method. If Constant turns out to load these fields from a language resource rather than define them as literals, I also need to check when that loading happens, so they are not null the first time a mission description is built.

A test should go through every ConditionType with representative `conditionIndex` and `require` values, including -1 where a case branches on it. It should check that the English output matches the sentences produced today character for character, including grouping from ":N0" and the swapped argument order in the coin and kill cases. It should also confirm that no case throws a FormatException, which would catch a constant with a placeholder beyond the arguments its call supplies.